The heats pane can show the wrong heats. When a race has several rounds of the same type, for example one series per category, every element shows the first such round's heats. Clearing the pane with no element throws. Re-selecting an element after its heats are regenerated or removed leaves stale heats on screen. Each element should show its own round's current heats.

Today the CurrentMeetingElement setter returns early when the value is unchanged. Otherwise it searches the element's Epreuve.Rounds for the first round whose RoundType matches the element's, and shows that round's Heats. Once a race can hold one series or finals round per category element, that search always returns the first match. Elements that share an epreuve and round type then all show the same heats. The result computation is moving to ranking every matching round for the same reason. I will read the element's own Round instead of searching the epreuve. A null value, or an element with no round, falls through to the existing unattached empty list rather than throwing.

I am also dropping the equality early return. The owning view can then reassign the same element after generating or removing heats, or after the background worker finishes, and have the pane refresh. It can also set null when data is closed. Those call sites need the matching updates. Tests should cover three things. Two category elements in the same race must each show their own heats. Assigning null must not throw and must leave an empty list. Reassigning the same element after its heats change must show the new ones.